Several local variables in the gauge drawing code have misleading names. The tip-brush code calls the normalized switch offset a corner radius, and other files have similar cases. Readers misread what these values mean, so they should be renamed to describe what they actually hold, with no change in behaviour.

In the tip-brush code, when IsSwitchEffectEnabled is set and TipBrush is a SolidColorBrush, SwitchOffset is mapped into the range by computing (SwitchOffset + 1) / 2. That value then shifts the RadialGradientBrush GradientOrigin. It is stored in a local called normalCornerRadius, but nothing about it is a corner radius. The name probably makes a reader go looking for rounded corners. I'll rename it normalizedOffset, which says what the expression computes. I'll keep the arithmetic and the 0.35/0.05 and 0.1/0.2 origin factors exactly as they are.

This is a pure rename, so the rendered output must stay identical. The same sweep covers other files with the same problem: scale factors named xOffset/yOffset, a bar start named offsetTop, major tick values named result, and an LED dot size and left edge named h/x1. Each local has to be renamed at every use or the build breaks. A test only needs to confirm that rendering and CalculateValue results are unchanged, so existing visual or value tests should keep passing.